In the Skype detail view, the select-all checkbox in the list header does nothing. Its click handlers still expect the WhatsApp detail view model, so against the Skype data context they quietly do nothing. Clicking the header should select or clear every Skype user and every conversation under each user. The header's checked state should follow the user selections. Without this, someone recovering Skype data cannot pick everything in one click and has to tick each entry by hand.

Both header handlers, CheckBox_Click and CheckBox_Click_1, cast DataContext to WhatsAppDetailViewModel and iterate DataList as WhatsAppViewModel items. In this Skype view the cast probably yields null, so the mainVM null check skips everything and the header click has no effect. The likely cause is that the code came over from the WhatsApp view without being adapted. The Skype view model shapes its data as a list of users (UserList of SkypeUserViewModel), and each user holds a ConList of SkypeViewModel conversations.

In CheckBox_Click I cast to SkypeDetailViewModel and keep the existing early return when UserList is null or empty. Depending on IsChecked, I set IsSelected on each user and on every item in that user's ConList. I add the two-level loop so that a conversation ticked from the header is actually selected, not just its parent row. Going through each item is explicit and leaves the setters' behaviour alone. A user with an empty ConList works, because the inner loop simply does nothing. A null ConList would throw, so it still needs a look whether the view model always initialises it.

In CheckBox_Click_1 I keep the current rule: the header is checked only when every entry is selected, and I count selected users against UserList.Count. I count users only, not conversations, because the header mirrors the top level.

A test should pin down three things. Checking the header selects every user and every conversation, and unchecking clears them all. With 2 of 3 users selected the header ends up unchecked, and with 3 of 3 it is checked. An empty or null UserList leaves everything untouched.